The storage insight progress text in the main window no longer lines up with the scan's phases. The storage scanner now reports its duplicate-detection work under different phases. The "Comparing sizes" and "Verifying exact duplicates" messages should keep showing during those stages, not go blank.

The progress handler in MainWindow maps StorageScanPhase to a label with a switch. It covers Inventory, SizeGrouping and ContentHashing, and anything else falls to the default arm, which yields string.Empty. The scan's phase enum now has DuplicateSamples and DuplicateHashes in place of the size-grouping and content-hashing phases. So the old arms either stop compiling or, if aliases linger, never match, and users would see blank progress text while duplicates are found. I remap the two arms to the new members and keep the existing user-facing strings, "Comparing sizes" for the sample stage and "Verifying exact duplicates" for the hash stage, so the wording stays the same.

I keep the empty default as a fallback. Inventory stays as it is. Other spots that switch on StorageScanPhase probably need the same check. A test should assert that each reported phase gives non-empty text with the completed and total counts formatted.